The Player script has several local names and a parameter that say the wrong thing, and that makes the movement and tilt code harder to follow. Move takes an argument called distance, but it is really a speed in units per second that gets multiplied by the frame time. A tilt angle is called t, the collision notifier is called col, and one return line ends in a stray double semicolon. These should be cleaned up so the names match what the values mean. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the gameplay scripts.

The clearest problem is in Move. Its parameter is called distance, yet every use treats it as a rate. The cast length is Mathf.Abs(distance) * Time.deltaTime, the debug line scales it by Time.deltaTime too, and when nothing is hit the value passed to onPlayerMovedDelegate is distance * Time.deltaTime. The comment also says that a value of 10 at 60 fps reaches about 0.167 units, which only makes sense if the value is a speed. A reader who sees "distance" would expect it to be moved as given. That mismatch is what I want to remove.

I will rename the parameter to speed and update every use inside Move: the zero check, the sign test that picks Vector3.left or Vector3.right, the debug draw, the cast length, the sign check on a hit, and the final delegate call. The comment changes to match. The hit branch already reports hit.distance with the sign of movement, and that is a real distance, so it stays as it is. I could have kept the name and added a comment instead. I prefer the rename because the name sits in the signature, and that is what callers read. C# callers that pass the argument by position are unaffected. Any caller that uses a named argument such as distance: would stop compiling. I probably have none, but I still need to search the project for one.

The other renames are local and mechanical. In the loop that hooks obstacle collisions, col becomes notifier, since it holds a PlayerSubobjectCollisionNotifier and col reads like a collider or a column. In the rotation code, t holds Mathf.Lerp(0, 360, deltaTilt), which is a rotation in degrees, not an interpolation factor. So it becomes angle, and it is fed to RotateAround the same way as before. In the tilt update, currentTilt becomes tilt. The value is read from GetTilt, divided by 0.5 to normalise it, has tiltVelocity * Time.deltaTime added, and is written back through SetTilt. The "current" prefix added nothing. GetDirection loses its doubled semicolon. That was only an empty statement, so the result is the same.

Nothing else in this file needs to change with these edits. All the renamed identifiers are locals or a parameter, none is a field or public member, so no serialized data or inspector values are touched. The rest of the tidy-up happens in other scripts: the checkpoint loop variables, the particle effect locals in the obstacle code, the panner's remaining distance, and CrashedPlayer's stored position. Those are independent of this file.

For edge cases, I need to check that no local called angle, speed, notifier or tilt already exists in the same scopes. If one did, the rename would shadow it or fail to compile. Inside Move, the local castDistance keeps its name, which is now clearly different from the parameter. I also need to keep the Time.deltaTime multiplication on the delegate path exactly as it is, since changing it would alter movement speed.

Because this is meant to be a pure rename, a test should pin down that behaviour does not change. Move(0) should return false without calling the delegate. A positive speed with no wall in range should report speed times deltaTime and return false. A negative speed that hits a wall should report the negative hit distance and return true. It is also worth checking that tilt integration and the rotation around centerOfRotation produce the same transforms across a few frames.